Across the Legacy.TeamsAndContenders code, request IDs and the libero position are written several different ways. Request bytes come from RequestType, NetworkRequestType, SharedCommand and a pack-ID table, and the libero check uses ContenderPosition.Libero, Position.Libero or TeamPositionType.Defend_Libero. That makes it hard to tell whether the client and server agree on a request code or on what counts as a libero. Each concept should have a single consistent source.

Right now the strike behaviour casts RequestType.PrepareForStrikeOnPosition and RequestType.ActionStrikeForce to byte for its NetworkRequest. The pass, strike-up, pass-down, do-changes and serve-team paths each use a different enum or table. The libero check that decides whether to stop and move the contender to the strike target, when |target.z| is not above 4.5, compares Info.Position against ContenderPosition.Libero. Siblings compare against Position.Libero or TeamPositionType.Defend_Libero. With that many parallel definitions, one could drift and a request byte could change value without anyone noticing, and a libero could fail one check while passing another. I'm moving every request site onto NetworkRequestId and every libero comparison onto ContenderPositionName.LIBERO. From inside the Legacy.TeamsAndContenders namespace I reach it as global::TeamsAndContenders.Single.ContenderPositionName.LIBERO, so the name can't resolve to a similarly named type in the Legacy namespace. I'm not keeping the old enums as aliases, because that would preserve the ambiguity.

The other call sites in these files move the same way, and leftover uses of the old enums still need a look. A test should check that the bytes sent for PrepareForStrikeOnPosition and ActionStrikeForce match what the server expects, probably by comparing against the NetworkRequestId values. It should also check that a libero with |target.z| at or below 4.5 still takes the stop-and-move branch.